When building the network quantity report fails partway through, the report is just cut off and nothing says an error occurred. Users can't tell a failure from a short report. The report should make the failure visible, including what went wrong, while still showing the partial results.

Right now FormatDataForOutput wraps the whole report building in a try whose catch ignores the exception entirely. Whatever text has accumulated in output is returned as is. The documented intent even says a failure "shows up as a cut-off report rather than an error." That hides real problems from users and from us when they report them. I want to keep the partial text, because it is still useful. I also don't want the command to crash. So I'll bind the exception and append two newlines plus ex.Message to output. The step after the try upper-cases the text and still runs, so the message will come out upper-cased too. That's acceptable.

Rethrowing or logging only would lose the partial report or leave users unaware, so appending is the better fit. If output is still empty when the exception hits, the result starts with blank lines, which is harmless. The summary comment needs updating to match. A test should force an exception partway through and check that the returned string holds the partial text followed by the message in upper case.